In the stat meter's update routine, the local variable that holds a stat's current value is called `min`, next to `max` for the ceiling. That name is wrong, and a doc comment exists only to warn readers that "min" means the current value. Anyone reading or changing the percentage and label logic has to keep that in mind. Related code has the same problem: a position is called a direction, and a layer mask named as if it were excluded is actually used for the raycast. The names should say what the values are. Behaviour and displayed text must stay exactly as they are.

UpdateMeters reads one stat from the actor, chosen by `sourceStat`. It puts the stat's current value in a local named `min` and its ceiling in `max`. Some cases have a fixed ceiling: 100 for crit chance, defense and resistance, and int.MaxValue for premium currency. Others use a value from the character. Damage, encumbrance, experience, extra lives and score set `max` to 0, meaning the stat has no ceiling. After the switch, a `max` of 0 is replaced by the current value. The percent is then 1 if `max` is still 0, and current divided by max otherwise. A negative percent is clamped to zero, while values over the ceiling are allowed past 100%. The label is then built from the percent, from "current/max", or from the current value alone, depending on `displayPercentage`, `displayMinMaxValues`, `displayValue` and `useTwoLines`.

The name `min` is wrong. Nothing in the method is a minimum. The variable is always the present value of the stat, and the summary comment above the method exists only to say so. A comment that apologises for a name is a sign the name should change. I'll rename the variable to `current` and delete the comment, since it would no longer say anything. The inline comment about a max of 0 already uses the phrase "current value", so after the rename the code and that comment agree.

I'm only renaming, not reworking the method. For example, I could have the switch return a pair, or move the percent calculation into a helper. That would touch more lines, and the risk of changing behaviour would grow for no gain in clarity. Every assignment, the fallback for a zero max, the clamp and each format string stay as they are. Only the identifier changes. The CritMultiplier case takes its ceiling from `maxEnergy`, which looks odd. Whether that is correct needs its own look, so I'm keeping it separate from a rename that must not change behaviour.

The same kind of misleading name shows up in two other places, and I'll fix them together. In the actor's facing code, a local called `direction` holds a world position: the target's position, or the next path corner raised by 0.5. It is then passed to TurnTowardsPosition, so `lookPosition` fits. In the sight check, `ignoreLayer` is the mask the raycast is allowed to hit. It is the given `layerMask`, minus the object's own layer when `excludeOwnLayer` is set, with Default always added. It is not a list of ignored layers, so `raycastLayers` is accurate. Both are locals, so callers are unaffected. I still want to search the project to make sure no other code or comment refers to the old names.

In the meter, the rename has to cover every reference. That includes both branches of the PremiumCurrency and Score cases, which depend on `useLucidActor`, the fallback and division lines, and all three label formats. A missed reference would either fail to compile or, worse, leave an old local in use. Here it can only fail to compile, because I'm removing the old declaration.

Tests should show that the output has not changed. For a capped stat such as health, check the percent text, the "current/max" text, the text when both flags are set (one line and two lines), and the text with only the value. For an uncapped stat, the label should show the value as its own max at 100%. When both current and max are zero the percent should be 100%. A negative current should give 0%, and a current above the ceiling should show more than 100%.